Under Mono on Linux, nothing happens when the user follows a web link or asks for help in the LEDM popup alert. No browser opens and no help topic appears. Links should open in the desktop's default browser, and help should open the document at the requested topic.

The alert opens its page by calling Process.Start with pageUri.AbsoluteUri, which leaves the URL to the shell. Mono's shell starts nothing for an address, so the call fails and the catch block only logs the failure. The user never sees a page. For help, the topic string goes through Int32.Parse and then Help.ShowHelp with HelpNavigator.TopicId. Mono's overload that takes a HelpNavigator shows nothing. I'll call xdg-open directly and pass the URL as a quoted argument, so characters in it aren't split into separate arguments. The existing try/catch still logs any failure. For help I'll keep the Int32.Parse check, so a non-integer topic still throws FormatException. Then I'll hand the topic to the string overload of ShowHelp as text.

The same two patterns appear in the other alert forms, the link handlers and the tools code, and they need the same treatment. Tests should check what actually gets opened. The browser-link test can stop being skipped, and since each opener now runs as a separate process, it should wait for the logged opens and not depend on their order. A help test should confirm the viewer receives the document with the topic (for example, ending in "::/5").